The auto-test parameter editor mishandles the frequency limits and Escape. Pressing Escape with unsaved edits and confirming the save at the not-saved query writes the original object instead of the edits, so the user's changes are lost. Editing the minimum or maximum frequency never re-evaluates whether Save can be enabled, so setting the last missing value leaves Save disabled. When the other frequency has not been set yet, its placeholder value is used as the input bound, which blocks sensible entries. Escape should save the edits when asked to, frequency edits should update Save like the other limits, and an unset partner frequency should not restrict input.

In esc_Click, AutoTestData.t is reset to AutoTestData.editt, the copy held at FormInit, before the NotSavedQuery check. If the user then confirms, save_Click runs against the restored copy and the edits are thrown away. The fix is to save first when the query is confirmed, and only in the other case set t back to editt. That way a confirmed save writes the edited object, and cancelling or declining still restores the original. The timers are still disposed afterwards as before.

MINFREQ_Edit and MAXFREQ_Edit write the new value and redraw it via WriteTxtToBmp but never call savecheck, which the comment admits the other system limits do. I will call savecheck() at the end of both. I place it after the redraw, outside the DialogResult.OK branch, so it also runs on cancel. That is harmless because savecheck presumably just re-evaluates the current state. The comment above the minfreq dialog needs rewriting, since it states the old behaviour.

The bounds are the other problem. Min uses maxfreq as its upper bound and max uses minfreq as its lower bound. When the partner is still Integer.quietnessvalue, probably a not-set marker, the bound becomes that marker. For the minimum I substitute 9999, the same ceiling MAXFREQ_Edit uses. For the maximum I substitute 0, the same floor MINFREQ_Edit uses. I keep the cross-dependency once both values are set rather than dropping it, because it still stops min from exceeding max. A test should pin down three things: Escape with a confirmed save writes the edits, and with a declined save t equals editt again. Setting the last missing frequency enables Save. With the partner unset, the full 0 to 9999 range is accepted.